In the calendar's appointment form, typing "HC:" and a clinical-history number in the name box should bring up that patient, filling in the name and CP. This lookup should be dependable and should build its query the same way the name search already does.

When the text starts with "HC:", the patient search appends the result of Val(Mid(texto, 4)) to the SQL string with "WHERE hc=". Val returns a Double, so what reaches the SQL depends on how that Double turns into text. For very large values or fractional input, that text is probably not something the database parses as a number, for example a decimal comma under a Spanish culture or exponent notation. The name branch already avoids this by passing parametroNombre through SQLcmd.Parameters. I want the HC branch to work the same way: put a placeholder in the WHERE clause and hold the value in parametroHC until the command exists.

OleDb binds parameters by position, not by name, so "@hc" is only a label. The "HC:" and name conditions sit in exclusive If/ElseIf branches, so probably only one value is bound per query. That needs checking against the rest of the query building. Each value is added only when it is set, so a search with empty text still runs without parameters. A test should set hc=77 on one of two similarly named patients, type "HC:77", press Enter, and check that TexNombre shows that patient and LabCP shows their cp.